Several tests (consolidated report sheets, project management accounts, adjustment generator accounts) each repeat the same steps: open a screen from the menu, pick values in its lists, reopen it and check they come back. They should share one common routine so each test stays short.

Today each of those tests builds its own lambda that clicks a menu item and finds the new MDI child. Then it sets combo boxes to their last entry, records the selected values, closes the form, reopens it and compares. The report test finds the child by diffing MdiChildren before and after the click. The other two look it up by form type. The adjustment test also reaches into typed fields directly and picks the second-to-last entry for one box. So the same check is written three ways, and small differences creep in.

I want one helper in the shared test module. It takes the main window, the menu item field name and the combo box field names. It opens the screen by the before/after diff, so it works without knowing the form type. It picks the last item of each list, closes, reopens, and returns both readings as strings prefixed with the item name, so a mismatch message says which screen failed. Because it always picks the last entry, the adjustment test needs only one extra gl4 row. The tests that also check stored variables can compare against the same prefixed string. A test should confirm that the first and second readings match for each menu item.